The billing screen shows some wrong information. When an invoice PDF can't be written to Downloads and is saved to the app's data folder instead, the success message still says it went to Downloads, so users can't find the file. The invoice preview total and the resubscribe confirmation always show a dollar sign, whatever the account's currency. Editing the billing address also overwrites the shipping contact name and telephone with the billing popup's values, while edits made in the shipping popup are dropped. Messages and saved contact details should match what actually happened.

These are three separate mistakes in the same billing class, and I want to fix them together. In the invoice download path, downloadFilePath is first built from the platform's Downloads location. If writing there throws, the catch block writes to Application.persistentDataPath instead. After that, the notification text is hard-coded to "your Downloads folder". The comment above it even admits the message names Downloads when the fallback was used. The file is real, but the message points the user to the wrong place.

For the message, I'll keep a folder description that starts as "your Downloads folder". The catch block will replace it with the persistent data path, and the notification will be built from it. That is simpler than inferring the folder from downloadFilePath afterwards, and it keeps the friendly wording for the normal case. The only branch to care about is the fallback. If the fallback write also throws, the notification is never reached, which is how it behaves today.

On currency, the preview's TotalValue and the PopupConfirm text in ReactivateLicense both call ToCurrency("$"). Other places, such as the tax and item rows, already receive a currency string and pass it through. So I'll use the class's currency value in both spots instead of a literal. I still need to check that currency is set before an invoice can be previewed or a licence reactivated. If it were empty at that point, the output would get worse rather than better.

The address bug is in SubmitUpdateAddresses. The comment says contact name and telephone live only on the shipping address and that billing always has them blanked. Even so, the code takes them from the edited address when type is AddressType.Billing. That is backwards. The shipping popup is the one that asks for those fields, so the values should come from the edited address when type is AddressType.Shipping. Otherwise they should come from invoicesList.ShippingAddress. I'll flip the condition and fix the comment, rather than adding contact fields to billing, because the data model deliberately keeps them on shipping. The rest of the method stays as it is: cloning, and mirroring when billing equals shipping. The related popup work on country and state codes, and the error callbacks in DataEditManager, belong to the same effort but live elsewhere.

Tests should cover four things. First, a failed Downloads write gives a notification that names the persistent data path, and a normal write still says Downloads. Second, previewing an invoice and opening the reactivate prompt with a non-dollar currency shows that currency's symbol. Third, submitting a shipping edit keeps the new contact name and telephone. Fourth, submitting a billing edit leaves the stored shipping contact untouched and billing's contact fields blank. That should hold both with isBillingSameAsShipping on and with it off.